Across the game's source files, each file carries using directives for XNA GamerServices, Net and Storage, for FarseerPhysics.Common.PolygonManipulation and for KryptonLibrary, and none of them is needed. They clutter every file and tie the code to libraries it may not use. Each file should import only what it really needs.

Each of these files starts with a nearly identical block of using directives. It pulls in Microsoft.Xna.Framework.GamerServices, Net and Storage, FarseerPhysics.Common.PolygonManipulation and KryptonLibrary next to the physics, rendering and screen-system namespaces that are actually in use. The block was probably copied from file to file, so the unused imports spread everywhere. I am removing exactly those five directives in every affected file and leaving the rest alone. That includes the duplicated Microsoft.Xna.Framework.Audio line, which is harmless but outside this cleanup.

Before removing each one, I need to check that no type in these files resolves only through it, such as a Guide or StorageDevice call or a Krypton light or hull type. If one does, that file keeps its directive. Other files probably carry the same header and need the same treatment. Project references to Krypton and the XNA net and gamer assemblies can only be dropped once nothing references them. The test is simply that the solution still compiles with no new errors.